Enumerating AutoCAD installations opens a registry key for each version and each instance subkey, and none of them is ever disposed. Handles pile up until garbage collection runs. Each key should be released as soon as the loop iteration that uses it ends.

Right now the loop over autoCadRoot's subkeys calls OpenSubKey for every version name. It keeps the result in acadKey and skips the entry if it is null. Inside that loop it opens instanceKey for every subkey name that passes the filters, one of which requires a colon in the name. Neither RegistryKey is closed, so every native handle lives until a finalizer reaches it. The same leak shows up in the installer and detection code nearby, and those places are being cleaned up together with this one.

The least intrusive fix is a using declaration on both locals. That scopes disposal to each loop body, and it handles the early continue paths without needing try/finally. A null result is fine, because disposing a null in a using declaration is a no-op. I still need to check that neither key, and nothing opened from it, is returned or kept after its iteration ends. If it were, disposal would break the caller. A test should enumerate versions with several instances, including keys that are missing or get filtered out, and confirm that the results are unchanged.